In the path implementation screen, filtering stages by "执行中" (in progress) leaves out any patient whose current stage ends today, even though today is that stage's last day. Those patients need to appear in the in-progress list so staff do not overlook them on their final stage day.

The "执行中" branch of the query builder requires a.ZXKSRQ to be on or before today, which is right. It then requires ZXJSRQ to be strictly greater than today. ZXJSRQ holds the stage's last day, so a stage ending today is treated as already finished and drops out of the grid. The fix is to make the end bound inclusive with >=, matching the start bound. I also want to reword the comment so it says ZXJSRQ is the last day. Both dates compare as yyyyMMdd strings against to_char(sysdate), so equality is exact. I leave the other classification branches unchanged, though whichever one covers finished stages probably needs a look so that a stage ending today is not counted both ways.

For the test, I add a case in the screen tests with one patient whose stage starts and ends today. The test picks the pathway, selects "执行中", clicks the query button, and expects exactly the row "病人1|手术日" in dataGridViewX1. A same-day stage covers both boundaries at once.